The boss state registration in WaterDemon is noisy. Every handler passed to StateAdd is wrapped in an explicit `new Action(...)`, and the whole file pulls in `using System` only for that wrapping. The same verbose style shows up in the other boss classes, such as Demon. We want these registrations written in plain, idiomatic C# so the state table is easy to read and to compare across bosses. Every state must keep exactly the same handlers and behavior.

WaterDemon.Awake registers IDLE, ENTRY, WAIT, CHARGE, ATTACK, SKILL, DAMAGE, FLINCH and DEAD with StateAdd. Each non-null start, update or exit handler is built as `new Action(this.X)`. The parameters are probably typed as Action, so C# method group conversion gives the same delegate when I pass `this.StartIdle`, `this.ExitEntry` and so on directly. Nothing changes at runtime: same targets, same null slots. The explicit constructor is only boilerplate, and it is the sole reason for `using System`. With the wrappers gone, that import can go too. I still need to check that nothing else in the file uses a System type, such as Math, Exception or Func. If anything does, it would need the import kept or the name fully qualified.

An alternative would be to introduce a helper or lambdas, but that adds indirection for no gain. Method groups are the minimal, idiomatic form. An edge case to watch is ambiguity: if StateAdd has overloads taking other delegate types, a bare method group could fail to resolve. The compiler will flag that, so a clean build is the main check. Demon gets the same treatment, including its `_attackCommand._action` assignments. Other Boss subclasses may use the pattern too and probably deserve the same cleanup. For tests, a check that each state still fires its expected start, update and exit handlers on transitions would pin the behavior down.